When an assembly smart view is created without an explicit name, it is named after the element's internal id. That number means nothing to users. Unnamed views should take the first element's mark so they are recognisable, and fall back to the id only when there is no mark.

Right now, when viewName comes in null or empty, the method sets it to elements[0].Id.ToString(). Here elements is the list of DirectFrameHost values taken from hosts. The id is stable, but users cannot link it to anything on their drawings. The element's mark is the label they actually work with. I am inserting a mark-based default ahead of the existing id fallback and keeping that fallback unchanged. An empty mark then still drops through to the id, and a name the caller passes in is never overridden.

I am using a GetMark extension, which probably lives in MilaTix.Utilities, so I need that using. I still have to check what it returns for elements with no mark parameter. It should be null or empty, not throw. Tests should cover three cases: an explicit name is kept, a marked element produces its mark, and an unmarked element produces its id. Duplicate marks could produce clashing view names, and it is worth checking how later view creation handles that.